In the move check for this level, the variable that holds the cell Item is about to move into is called `me`. Anyone reading the win/fail logic assumes it refers to the checking component or to Item, not to the destination cell. That makes the target-detection and reset code confusing to follow and easy to break when it is edited. Please give it a name that says it is the destination cell. Behaviour must stay exactly as it is.

The method reads the neighbour of `moveControl.moveRoute[index]` in the chosen `direction` into a local called `me`. It then checks that this cell exists and whether it has a child named "I". The move wins only when that cell is named "2" and Item's current parent is named "1". Any other target publishes a failed `LevelResult` at the cell's position and sets `reset`. Item is reparented to the cell and tweened to local zero, and the reset runs in the tween's `OnKill`. The logic is fine. The problem is that `me` reads as "this object", and right next to `moveControl.Item.parent` it blurs which transform is the origin and which is the destination.

I'm renaming it to `nextCell` everywhere it appears: the switch assignments, the null check, the `Find("I")` and name checks, the failure `ShowPosition`, and the `SetParent` call. A rename does this without any other edits. Adding a helper or restructuring the switch would mix a behaviour-neutral cleanup with real change. `me` is a local, so nothing outside the method depends on the name. The one thing to watch is that the rename doesn't shadow another variable with the same name. If existing tests cover the move check, they should still pass unchanged: the "1"→"2" win, the failure-and-reset on any other target, and no movement when the neighbour is null.